The shared result enum in ShareAPI lacks several outcomes and names that other parts of the code expect. There is no value for an upload that has started and will finish later through the complete callback, and none for a missing local file. Other parts also refer to existing outcomes by their own names. Callers need one shared set of results covering all of this.

The enum currently ends at ExceedMaxLength, after Success, Fail, ExceedMaxSize and the other values declared earlier. Two outcomes have no member. One is an upload that has only started, whose real result comes later through the complete callback. The other is a local file to upload that does not exist. I add UPLOADING and LocalFileNotExist as new distinct members after ExceedMaxLength. That keeps the numeric values of the existing members unchanged, which matters if anything stores or compares them as integers.

The other parts use their own names for existing outcomes, such as OK, UPLOAD_FAIL, FILE_TOO_BIG and VideoTooLong. I make these aliases equal to Success, Fail, ExceedMaxSize and ExceedMaxLength rather than separate members. That way a comparison against Success still matches when a caller passes OK. I also need to check that ERR_LIMITTED is really a Fail case and that ERR_OUTOFRANGE really means exceeding length. The callers still need a look.

One edge case is that Enum.ToString and switch statements see the aliases as duplicates. Case labels on two aliases would not compile, and which name prints is not fixed. A test should pin down that each alias equals its base value, and that UPLOADING and LocalFileNotExist differ from all other values.